The three PaperCreate methods that write a Word exam paper are named Creatfolder, CreatfolderContentAnswerAfter and CreatfolderContentAnswerAfterQuestion. They never create a folder. Each one reopens an existing paper file and fills it with the header, score table, sections and, for two of them, answers. Anyone reading the form code or the tests is misled about what these calls do. Rename them so the names say they write a paper, and keep every caller and its behaviour otherwise unchanged.

In this form, the "only create paper", "answer after each question" and "all answers after questions" branches each call HandPapersForm.CopyPaperStyle(_paperStyle), then a PaperCreate method, then optionally OpenDocument. The PaperCreate summaries describe what those methods do. The plain one writes the header and score table, then one numbered section per key of LastQuesDic. The second adds a separate "答案" section at the end. The third places "答案：n." right after each question. The WordPaperFileName comment says every such method only reopens and fills that file. None of that is folder work, so "Creatfolder" is simply a wrong name.

I'm renaming them to CreatPaper, CreatPaperContentAnswerAfter and CreatPaperContentAnswerAfterQuestion. I keep the existing "Creat" spelling so they still sit next to related code when searched, and keep the ContentAnswerAfter… suffixes that tell the variants apart. The signatures stay identical, so every call site changes only the name and passes the same arguments, including CodeList and quesNumList here. I considered adding forwarding methods under the old names, but these methods live in the same project, so a clean rename is simpler and the compiler will flag any caller I miss.

The other form that builds papers with QuestionCodeList needs the same three renames. So do the PaperCreate doc comments that mention "Creatfolder", and the tests. The tests should keep checking the same output: the score table rows, the inline "答案：" text, and the three messages when the paper dictionary is empty. That shows the rename changed no behaviour.